The objective that tracks inspected sites of a given type refreshes at the wrong times. Today it refreshes when a site stops functioning, or when some faction other than the filtering one inspects it. It should refresh only when a functioning site of its type is inspected by the faction it filters on. Until then the objective's progress goes stale or updates from irrelevant events.

Map_SiteInspectedChanged currently lets an event through only when the site matches SiteType and its state is not Functioning. It then returns early when InspectedByFaction is set and the reported faction equals it. Both conditions are inverted relative to what the objective counts, which is functioning sites inspected by a specific faction. So the handler refreshes on exactly the events that should be ignored, and skips the ones that matter.

I'll flip both tests. The state check becomes equality with GeoSiteState.Functioning. The faction guard returns early unless InspectedByFaction is set and GeoLevel.GetFaction of it equals value. One edge case changes: with a null InspectedByFaction, the handler now always returns. It is worth checking that no objective relies on the null case to mean "any faction". If one does, that case needs separate handling. Tests should pin down four cases: a functioning site inspected by the filtering faction refreshes; another faction does not; a non-functioning site does not; and a null filter does not.